The slot games each use their own copies of the shared room messages: leave, bet-change broadcast, auto-times, refresh-balance and the main-game show-scene payload. These copies are meant to collapse into one set that lives in SuperDragonProto. Game17 still names these types without a namespace, so it depends on whichever proto namespace happens to supply them. It should use the shared SuperDragonProto definitions explicitly, like the other games. What goes over the wire and how the game behaves on leave, bet change, auto mode, balance refresh and scene restore must not change.

Game17 currently refers to SC_SUBS_LEAVE, SC_SUBS_BROAD_CHANGE_BET, SC_SUBS_SET_AUTO_TIMES, SC_SUBS_REFRESH_BALANCE, CommonGame_Show_Scene, CS_SUBS_BROAD_CHANGE_BET and CS_SUBS_SET_AUTO_TIMES by bare name. They probably resolve through a using directive for a game-specific proto namespace. The same file also uses the bare `command` enum for SUBS_LEAVE, SUBS_SET_AUTO_TIMES and the others, next to the explicitly qualified ClientProto.command.CMD_GAME_MESSAGE. Game18, Game17New and Game21 are moving their handlers and parsing to SuperDragonProto types. If Game17 keeps bare names, it keeps depending on a duplicate that is going away, or it becomes ambiguous once more namespaces define the same type names.

I will fully qualify each of these types with SuperDragonProto: in the ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes and ProcessRefreshBalance signatures, in the JsonUtility.FromJson calls in ViewHandleMainGameScene and in the message-replay switch, and in the request builders. Those builders are the two bet-change senders, the auto-times sender, the gamble-start, jackpot-pool and whirl-skip requests, and SendRefreshBalanceReq. I could instead change the using directive or add aliases. That would quietly re-point every bare name in the file, including `command`, which should stay as it is. Qualifying each use keeps each change local and readable, and it matches how the sibling games now write it.

The `command` enum stays unqualified. Only the message payload types are shared; the command IDs are a separate matter and I am not changing them. The msgArgs fields mLeave, mChangeBet and mAutoTimes receive the new types, so their declarations, probably in a message-args class elsewhere, must be typed SuperDragonProto too, or this will not compile. I also need to check that nothing else in Game17 still passes the old types into these handlers.

JsonUtility maps by field name, so the shared types must expose the same public fields these handlers read and write. On the receive side that is levelPlayerId and reason on leave, bet on the bet broadcast, autoTimes, allPacketJetton, and remaindAutoTimes on the show-scene payload. On the send side it is bet and autoTimes. If any name or type differs, deserialization silently yields defaults instead of failing, so I want to confirm the field lists match before trusting the switch. Some sends look odd. Gamble-start, jackpot-pool and whirl-skip send an empty CS_SUBS_SET_AUTO_TIMES as a placeholder body, and the refresh-balance request is built from the SC_ type. I keep those exactly as they are, only qualified, because the server presumably expects those bodies today.

Behaviour should stay the same throughout. ProcessChangeBet still divides the received bet by 10f. ProcessLeave still compares levelPlayerId with the logged-in account id to tell whether the leaver is someone else. The next-bet index still wraps to 0. The indexed bet sender still does no range check, and I am not adding one in a type-only change.

A test should round-trip each shared type through JsonUtility and check that field names are unchanged. For example, a CS_SUBS_BROAD_CHANGE_BET with a given bet should serialize to the same JSON it produced before. Replaying a SUBS_LEAVE, SUBS_BROAD_CHANGE_BET and SUBS_SET_AUTO_TIMES payload through the switch should fill the right msgArgs field. A show-scene string should still yield remaindAutoTimes for SetForAutoStatus.